When the proxy hands the GED filter to the host, a filter carrying document criteria does not survive the round trip through serialization. The nested criterion condition type is not serializable, so advanced searches on criteria such as fiscal year cannot be passed along. The full filter, criteria included, needs to come back intact.

Right now the test only round-trips a freshly built BRIDATOGedFiltre that has nothing but sRechercheTexte set, through ProxyGed.Serialize and DeSerialize. That never touches filtreAvance.filtreCritere. Once a real filter has criteria set, serialization probably fails, because the nested BRIDATOGedConditionCritere class is not marked [Serializable()]. A binary-style serializer rejects any type in the object graph that lacks that attribute. The containing BRIDATOGedFiltreCritere and the filter types apparently already carry it, but that still needs a look. The fix is to add the attribute to the nested class rather than rework the serialization path.

The test should start from proxy.paramPDC.filtreGed, not a bare instance, so it exercises a realistic filter whose filtreAvance is already populated. It sets the text and one criterion, EXERCICE with value 2024, then round-trips. It checks the text, filtreAvance.iDiffusabilite (expected 1 from the default parameters), the criterion code and its single value, all folded into one string comparison. Single() also asserts that exactly one criterion and one value survive.